The PDF page-thumbnail helpers are hard to read because many local names describe the wrong thing. A variable called `pngdevice` produces JPEGs. A variable called `imgstream` actually holds a temporary file path, and lists of paths are named as if they held streams or bytes. The loop variable `file` is really an image stream. Several methods store a result in a throwaway local only to return it on the next line. Please tidy these names and returns so each one says what it holds. Thumbnail output, temp-file cleanup and error handling must not change.

Right now `GetPdfPageThumbnails` renders pages to JPEG streams through `Pdf2Jpg`. It scales them with `GetImageThumbnails`, stores the result in `imgbytelist` and then returns it. `GetPdfPageThumbnailsPathList` calls `Pdf2JpgFile` and keeps the result in `imgstreamlist`, even though that method returns temp file paths from `Path.GetTempFileName`. It then builds thumbnail files and deletes the full-size pages with `imgstreamlist?.ForEach(File.Delete)`. Inside both render methods the device is named `pngdevice` but is built as `new JpegDevice(pageRes, 100)`. In the file variant, the path string is called `imgstream` and the list is `imgstreams`. In the stream thumbnail loop, each `Stream` is called `file`.

None of this is a bug in behaviour, but the names mislead the reader. A reader who sees `pngdevice` will assume PNG output. Anyone who sees `imgstreamlist` passed to `File.Delete` has to stop and check that it really holds paths and not streams. I want the code to read correctly the first time, which matters most around the delete step, because a mistake there would remove the wrong files.

My plan is to rename, not restructure. `pngdevice` becomes `jpegDevice` in both render methods. In `Pdf2JpgFile`, `imgstream` and `imgstreams` become `imgPath` and `imgPaths`. In the path-list method, the locals become `pagePaths` and `thumbnailPaths`. The loop variable in `GetImageThumbnails` becomes `imageStream`. I could also split the duplicated `Resolution`/`JpegDevice` setup into a shared helper. I'll leave that out so this change stays purely mechanical and easy to review. Wherever a local exists only to be returned, I return the expression directly. The one exception is the path-list method: there the thumbnail result must be held while the page files are deleted, so that local stays under its clearer name.

I need to keep the ordering and null handling exactly as they are. The thumbnails have to be built from `pagePaths` before those files are deleted, and the `?.` guard stays in case `Pdf2JpgFile` returns null from its catch paths. The `InvalidPasswordException` handlers inside and around the page loop are untouched. The stream loop still closes and disposes each `imageStream` after saving, as the existing comment says, so each stream is still read only once.

The same cleanup fits sibling code. `FetchRange` can return the `Skip`/`Take` result directly. The async builders `BuildPdfConverterModelsAsync`, `BuildSingleDataAsync` and `GetAllConverterFilesFromPaths` can return `await Task.Run(...)` directly. In `GetAllConverterFilesFromPaths`, a `filter` string is computed from `GetConverterFilter` but, in the code I'm editing, never used inside the task. I'm dropping that call, though I still need to confirm `GetConverterFilter` has no side effects. The oddly named `q` generic and the `paths_1` local also deserve meaningful names, and any other uses of that type will need updating too.

Because no behaviour should move, the tests should pin down what already happens. For a small multi-page PDF and a chosen page list, the byte-array thumbnails should come out in page order and at the scaled width. The path variant should return existing thumbnail files while the intermediate page temp files no longer exist afterwards. A wrong password should still take the existing exception path. A compile plus these checks should be enough to show the renames are faithful.